The external entity model in the EDM integration adapters refers to types that are never declared. The message entity, for example, has an `EditingPatches` list of a type that does not exist, and other entity fields probably point at missing attachment and signer types too. As a result the adapters assembly does not build, and the new integration tests, which drive the Diadoc adapter through the factory against a local stub server, cannot run. The model needs to be complete enough to compile and to carry signed attachment content and signer details, so the adapter can be exercised end to end.

Right now the external model in `RalbeRa.Standard.EdmIntegration.Adapters` mirrors the provider's entity JSON. It already declares entity-level fields like `EditingPatches` as `List<ExtEditingPatch>`, but that element type, and probably several sibling types that `ExtEntity` or its attachment union expects, have no declaration anywhere. The compiler stops there, so nothing downstream works. That includes the new test harness, which builds the Diadoc adapter from `DiadocAdapterOptions` via `AdapterFactory`, hands it a `Signer` with surname, first name, patronymic, position and INN, and checks what reaches the stub.

I'll declare the missing types next to the existing ones, in the same commented, one-class-per-entity style. The receipt, correction request, recipient title, revocation request and XML signature rejection attachments are the ones the adapter actually reads. Each gets `ParentEntityId` and an `ExtSignedContent`, so a reply can be tied back to its document and its content and signature pulled out. I think `ExtSignedContent` is already declared, but that needs a look. `ExtSignerDetails` gets surname, first name, patronymic, job title, INN and the sole-proprietor certificate. That maps cleanly from `Signer`, with `Position` becoming `JobTitle`. The resolution, route, signature verification, requested rejection and editing patch types stay empty for now. Nothing reads them yet, and an empty class still lets the serializer skip unknown JSON instead of failing. Mirroring every field of the provider schema would be speculative and add weight for no current caller.

Once this builds, I need to check that every `Ext*` name the adapter and `ExtEntity` use is declared exactly once, so I don't end up with duplicates. Tests against the stub should cover a few things. An entity that carries editing patches or resolution attachments has to deserialize without errors. A receipt or title attachment has to expose its parent id and signed content. Signer details built from `Stand.Person()` have to arrive at the stub with the name parts and INN intact.